Authentication handlers report results with a mix of ad-hoc statuses: Error, Failure, Failed, Error401, Error404, Ok, Success. Callers then cannot tell reliably whether a login succeeded, failed, or found no user. Every authenticator should report outcomes with one shared, meaningful set of logon statuses.

In this chat authenticator, three early rejections build an OzAuthenticationResult with OzAuthenticationStatus.Error. They are the reserved "admin" or "Guest" usernames, a request whose StateObject is not an OzHttpSession, and a "localhost" domain with no server. Each one passes the result to CallOnAuthenticationResult and returns false. The other authenticators (directory, SIP, web, user lookup) each pick their own value for the same outcomes. Anything consuming these results has to know each provider's vocabulary. I'm moving everything to a common set: UserSuccessfullyLoggedIn, UserLogonFailed and UserNotFound.

These three cases are refusals of a logon attempt, not internal faults, so UserLogonFailed fits them. The message text and the false return stay the same. I could keep Error as a distinct category, but that would defeat the unification. The old enum members probably need removing or remapping, and anything that switches on them still needs a look. A test should check that each rejection path reports UserLogonFailed with its existing message.